On Android with AppLovin MAX, a banner can end up reported as not loaded even though the SDK says it loaded. Loading a banner should reset the loaded state first, so only this banner's own loaded event can set it. This matters because code that checks the flag, such as showing the banner, depends on it.

Today LoadBanner calls MaxSdkAndroid.CreateBanner, then SetBannerBackgroundColor, and only then sets IsBannerLoaded to false. As the comment there says, the flag becomes true only when the SDK's banner-loaded callback emits the loaded event. If that event reaches us before LoadBanner returns, the late reset overwrites the true value. The adapter then believes the banner is not loaded, even though it is. The fix is to clear the flag before the request, which is how the new MoPub LoadBanner already does it. Any loaded event that arrives after CreateBanner then wins.

I am not dropping the reset. A reload still has to clear the old state. The background-color call stays after CreateBanner, because the color is applied by unit id. Other adapters, such as a MAX adapter for another platform, probably need the same check on ordering. A test should use a stub SDK that emits the loaded event inside CreateBanner, then assert that IsBannerLoaded is true after LoadBanner returns.